Several field comments in GlobalData are wrong. in10 is described as "true on the last change of turn", and left, right and lost carry Russian notes that don't match how the fields are used. Anyone reading the globals gets misled. The comments should state each flag's real meaning, in English.

The GlobalData comments on in10, left, right and lost have drifted from what the fields do. in10 sits next to yourPoints and finish and is probably set when the score qualifies for the records table, yet its summary talks about the last change of turn. It also has a second, duplicate Russian comment with the same meaning. left and right are described as a site link and the next records window, but they probably drive camera turning. lost is called losing down to zero, but it probably flags a dropped server connection. I need to check the assignment sites to confirm each reading before I write it down.

This is a comments-only change, so behaviour stays the same. I'll rewrite in10's summary around the top-ten records, drop its duplicate inline note, and give left, right and lost short English comments. RecordLocal.position shares the same top-ten idea (10 means outside the top ten), so its comment should be kept consistent. There is nothing runtime to test.